When the direct cost (the BOQ sum) or indirect cost (the overhead sum) of a pricing quote cannot be read from the database, the lookup quietly returns zero. That zero looks like a real result, so any code that needs the true cost cannot tell a failed query from a quote with no cost lines. The lookups should report the failure to their caller. Loading a quote row and switching back to automatic cost mode should still fall back to zero instead of crashing the form.

Right now GetDirectFromBoq and GetIndirectFromCosts each run a scalar SUM query against pricing_boq or pricing_indirect_costs, filtered on the trimmed quote_code and is_deleted=0. Both wrap the query in a bare catch that returns 0m. A broken connection or a missing table therefore both look exactly like "no cost lines". The helpers throw away information their callers might need, so the fix belongs in the helpers: they should let the exception propagate.

I'll make the catch rethrow. That is the smallest edit, and it keeps the try block's shape if someone later wants to log there. Dropping the try/catch entirely would behave the same. Then I need to look at each caller. Two are visible. One is the path that leaves manual cost mode when _manualCost is false. The other is the row-load branch that fills _directCost and _indirectCost from item.Code before clearing _loadingRow and calling Recompute. In both places a throw would now escape the UI handler. That would also skip Recompute, and in the load path it would leave _loadingRow stuck at true. So each call gets its own try/catch that sets its field to 0m. That keeps the user-facing behaviour exactly as it is today, and the two values fail independently: a bad BOQ query does not also zero a good indirect cost. Any other caller of these helpers still needs a look, because it will now receive the exception.

A test should cover two cases. First, when the query fails, each helper throws instead of returning 0. Second, with a failing lookup, loading a row and toggling back to automatic mode still produce 0 for the failed cost, keep the other cost, run Recompute, and reset _loadingRow.